The enemy tests assert that one 110-damage hit past both boss health thresholds sends the boss straight to its third phase. We do not want the suite to hold the boss to that phase-skip behaviour. The suite should stop requiring it, so it reflects only behaviour we mean to keep.

The test OneHitPastBothThresholdsTakesTheBossToItsThirdPhase loads the Level scene and places Player1 relative to the room that holds the BossMusicTrigger. It walks the player in, then calls TakeDamage(110, …) on the BossStats. It checks two things: that the output contains the Wwise SetState BossPhase Phase3 line, and that BossStats.GetBossPhase() returns 3. That pins a specific phase-skip rule to one damage number and one audio message. Similar narrow checks are going away elsewhere at the same time, such as twin-stick facing in the sandbox and chain lightning not starting from a target behind the caster. So this probably belongs to a broader trim of behaviour we are not committing to.

I am deleting the test outright rather than rewriting it to assert a different phase. Any replacement would still fix a rule we have not settled on. The neighbouring agent trace test stays as it is. I still need to check whether any other test relies on GetBossPhase reaching 3 in one step, and whether Phase3 is asserted anywhere else.